The 5×5 puzzle still behaves like the 4×4 one. Only tiles 0 to 15 are placed when a game starts, so the board is not a full 25-tile layout. The win check looks at four rows of four, not five rows of five. The solvability number adds in the blank's row, which is the rule for even-width boards, so some starts may not be solvable. A row also counts as done once it has ever been in order, so the game can declare a win with the board unsolved. The board should start solvable with all 25 tiles and should report a win only when the whole grid is solved.

In _Matrix_5x5, Start reads column positions x1..x5 from tiles 1..5 and row positions y1..y5 from tiles 1, 6, 11, 16 and 21. After that it follows the 4×4 logic. The placement loop only handles values 0..15, and within each row only columns 0..3. Update has four Check flags, each comparing four tiles, and the fourth row expects units[0] in column four. Tiles 16 to 24 never move, and the fifth row and fifth column are never checked.

The parity is also wrong for this width. N is set to n + e, the inversion count plus the blank's row. That rule holds when the width is even. When the width is odd, a horizontal move does not change the inversion count, and a vertical move shifts one tile past four others, which changes the count by an even number. So the inversion count alone must be even, wherever the blank is. I'll make N just n, so the existing check for an even N rejects the right starts.

The third problem is in Update. It only ever sets the Check flags to true and never clears them. A row that was ordered once and later scrambled still counts, so Stop_Win can fire while the board is unsolved. I'll clear all five flags at the start of every frame, so each flag means "in order now" and the win needs all five rows in order in the same frame. Stop_Win itself stays latched once set, and nothing in Update resets it.

To fix the layout, I'll extend the placement loop to values 0..24 and add the fifth-column and fifth-row branches. The nested-if style is clumsy, and a computed position from arrays of x and y values would be shorter. I'll still keep the existing shape so the change stays easy to compare with the sibling matrix scripts. The win checks follow the same pattern. Row k checks tiles 5k−4 to 5k on the matching y and on x1..x5. The fifth row checks 21..24 followed by units[0] in column five, since units[0] is the tile put at the value-0 cell. The comments on the flags and on N need rewriting to match, and the note in Start should say units needs 25 entries.

One edge case is units[0]. It is the blank's tile, so its home is the bottom-right cell, in the fifth column of the fifth row. Start still depends on tiles 1..5 and 1, 6, 11, 16, 21 being in their ordered places before anything moves, because x and y are read before the shuffle. Since every index up to 24 is now used, a units array shorter than 25 would fail. Declaring the new Check5 field also changes the serialized fields the component shows, which is probably harmless.

Tests should do several things. They should build a solved 25-tile scene, start it many times, and assert that N is even, that 25 cells are filled, and that the tiles read row by row have an even number of inversions. Across many starts, that shows shuffles are always solvable. Using the shared one-move-from-win helper, a test should put the last row in order while the row above is not, advance a frame, and assert there is no win. Then it should undo that, make the final move, and assert Stop_Win becomes true. This covers the stale-flag bug directly.